The solutions bank registers only the 35 ambient scenes. The app's light themes (Disco, Strobe, Color Gradient, Sunrise, Beat, User Palette and the others) are never prepared there, so a start request for one of their solution numbers finds nothing to play. They should sit in the bank right after the ambient scenes, at index 35 plus the theme's solution number, the same order the app's theme lists use. Each should be prepared, set up and have its effect assets cached during bank setup, so a theme can be started from its index like any ambient scene.

Today the bank's Setup prepares the 35 ambient scenes, indexes 0 through 34, and passes each to AddSolution. It also prepares Settings, SingleShots and ScenePreviews, but those three never go through AddSolution and have no start index. Each graph has its own field and its own Initialized flag. The Start methods publish StartPlayingSolution with a literal number, the last being 34 for RagingRiver. Nothing exists past that point, so a StartPlayingSolution for a light theme's number has no graph to resolve to.

The fix is to register the sixteen light theme graphs as solutions 35 through 50, in the order of the app's theme lists, so that index equals 35 plus the theme's solution number. Copying the ambient pattern would mean sixteen fields, sixteen flags and sixteen near-identical blocks. I'd rather use one small helper that sets the graph's Index, calls AddSolution, calls Prepare and records the graph in a private list. One LightScenes_Initialized flag then covers the whole group. I keep named public fields, with matching Index fields, only for the scenes other code wants by name: Disco, Strobe, ColorGradient, Beat and UserPalette. Start methods for Disco, Strobe, Beat and UserPalette follow the existing style of publishing literal numbers, which the class comment already warns about.

Setting Index explicitly matters. The test walks every solution and expects GetSolutionByIndex(i).Index to equal i. I shouldn't rely on list position alone, because AddSolution skips a graph already in Solutions, and the dictionary keeps the first registration under a title. The titles I pass are distinct from the ambient ones, so no collision is expected. Since the ambient scenes are registered before the light scenes, the light scenes land at positions 35 through 50 in list order as well.

For robustness, I clear the list before refilling it, so a second pass through the prepare section before the flag is set cannot double up entries. The set-up half runs each graph's Setup, then FxFilesCache.CacheAllFxFilesLocatedInAssets, and only then sets the flag. That matches the rule that a flag means both Setup and caching finished. I place this before the startup-loading checks so the light scenes are ready before the last loading event. Those checks only look at the first three scenes and the extra graphs, so the light scenes would not be loaded there anyway.

The scene classes and other code now use the event types from the Events namespace instead of LorsaLia.Carbon.Events, so this file's using has to follow, plus System.Collections.Generic for the list. Outside this file, the now-playing component needs its SolutionsBankBase pointed at SolutionsBank.Instance so it can look up these indexes. The generated scene files drop stale usings and use the renamed Smooth transition type. I should still check that every light theme class compiles and has its assets in place.

A test should build the bank the way the program does and pin down several things. There should be 51 solutions, each with a non-empty Name and with Index equal to its position. GetSolutionByIndex(IndexColorGradient) should be the same object as solution_ColorGradient, whose name should be "Color Gradient". Every scene from IndexDisco onward should have nodes. The Data1 values across solutions should include Gradient, Palette and Proc. Beyond that, starting a theme should make the paired bridge receive state commands, and stopping it should leave the bridge quiet.